Sprite animations in ChibAnimated play slightly slower than their configured frame rate and drift with uneven frame times. Whenever a frame advances, any leftover elapsed time is thrown away. The animation rate should hold to frameRate on average, regardless of the game's frame rate.

Right now Update adds Time.deltaTime to frameTimer. Once the timer reaches 1f / frameRate, it sets frameTimer to 0 and advances currentFrame modulo the animation length. Setting the timer to zero discards the amount by which the threshold was overshot. At 6 fps a frame should last about 0.167 s, but with render frames of, say, 0.05 s the timer crosses at 0.2 s, and the extra time is lost on every step. The effective rate ends up below frameRate and depends on the render rate. The fix is to subtract one frame duration instead of zeroing, so the remainder carries into the next frame. I'll update the comment to match.

One edge case: a long hitch can leave frameTimer above a full frame duration even after the subtraction. The single if then advances one frame per Update until the timer catches up, rather than skipping frames. That is probably acceptable. Elsewhere, pose changes probably reset frameTimer, so that still needs a look. A test should feed fixed deltas that don't divide the frame duration evenly, and check that after N seconds roughly N × frameRate frames have advanced.